The "cursor" debug command prints one "drawn:" line for every entry recorded as drawn. When the same thing is drawn many times, the output floods with identical lines and becomes hard to read. It should list each distinct drawn item once, along with how many times it appeared.

Today the "cursor" case writes whether the cursor is visible, then loops over Host.drawn and writes one "drawn: " line per element. When the same string is recorded over and over, which is probably the norm for per-frame drawing, the output is mostly repeats. Nothing can be learned from the repeats except their number, and that number is tedious to count by hand.

I'll group Host.drawn by its own value with LINQ and write one line per group, giving the count and the key. This needs a using directive for System.Linq. GroupBy keeps first-seen order, so the listing still follows the order items first appeared. A hand-rolled dictionary would do the same job with more code. The cursor-visibility line stays as it is, and an empty Host.drawn still prints nothing after it. A test should record the same value several times plus one distinct value. It should then check that the output has one line per distinct value, with the right counts, in first-appearance order.